The all-clear handlers across the MSU panels each wait a hard-coded 18 ms between clear commands. The spacing should be set in one shared place, so the command timing stays the same across all panels and can be tuned once instead of in every control.

In this black panel's clear handler, Red, Green and Blue are cleared in turn with a Thread.Sleep(18) between each. Master is added, after one more 18 ms sleep, only when Master.Enable is true. The sleep runs on the UI thread. The same literal 18 appears in the white, gamma, matrix, phase, HDR operation, auto-iris and other panels. If the camera link ever needs a different gap, someone has to find every copy, and one missed panel would send commands closer together than the others.

I'll replace each literal with the shared wait-time constant in Cnalib, which holds 18 ms. That way the timing, the order and the Master.Enable condition all stay the same. I'm keeping the blocking Sleep rather than making it async, so the behaviour doesn't change. Other files with the literal still need a check. A test should confirm the clears keep their order and are spaced by the constant.